A full load's statistics pass has no test coverage. Nothing checks that every stored period of every basket is pushed through the grid result provider into the performance counters, that each basket is counted once, or that the long-statistics-complete notification fires with "Completed" at the end. The test fixture also loads no currency crosses, and in that case the provider probably still recomputes, and may overwrite, the currency-data flag that the request set. A full load should finish its statistics for all baskets whether or not crosses are loaded, and a test should guard this.

In the grid result provider, each period gets four sufficiency flags: basket bars, currency, benchmark and benchmark currency. The currency flag always comes from CheckCurrencyDataAvailability, even when CurrencyBaskets is null. The jobs test fixture sets up only AAA, BBB and SPX with no crosses. So in that setup the currency check probably marks periods as insufficient and the statistics step never finishes for them. When there are no crosses, I want the flag to keep whatever value the request gave it. When crosses exist, the check should still run as it does now. Rewriting the check to handle a null collection is the other option, but it is harder to reason about than simply leaving the request's value alone.

In the existing test, after the heat-map assertions, I want to drive FinaliseGrid's path the way a real load does. I start with SetInitialSetups(true) and a fresh perfCounters dictionary, then subscribe to LongStatsComplete and record the sender. The handler Resultprovider_PerformanceLongUpdate is private, so I bind it to grid.PerformanceLongUpdate with a delegate created by name. A second handler counts results with Interlocked. I then call ProcessWorkItems for each key in tempHeatMapElements. After each call I spin, with a 10000 ms limit, until a new result arrives. I do this one period at a time because RowPerformance reads and writes the newest elements of the other periods, and running them together would race. The test should then check that the sender is "Completed" and that the distinct tickers in perfCounters are exactly AAA US EQUITY and BBB US EQUITY, which shows each basket is counted and the benchmark is not.

In the fixture, each security's close series is currently phase-shifted by its index. I want every security to share the same series, so I loop over the names directly and drop the index. The sufficiency results then should not depend on an arbitrary offset between basket and benchmark. I still need to confirm that the earlier assertions on row and timePeriod hold with identical series.

SortingWorker_RunWorkerCompleted resets isManualSort before raising EndSort, and I am taking that reset out. I need to check where the flag is cleared instead, and that the sort tests in this class still pass.